The cover grid in the auto-roster dialog no longer builds, because the rostering library it reads from has been reorganised. Requirements, allocations, the schedule, and the grid base class and its helpers have all been renamed or reshaped. The dialog needs to work against the current library again. It should show the same table as before: shift-group, shift and period rows in that order, the same skill and shift labels, per-row required and target values, and a totals row. Until it does, users cannot inspect cover in the auto-roster view.

The dialog builds its cover table in BuildCells. It makes three passes over the schedule's cover requirements: first shift groups, then shifts, then periods. For each requirement it picks up the matching allocation by the same index. It formats a skill label, a shift or period label, a row-total cell, a target cell and an increasing row number. A final totals row sums across every allocation. All of this is written against namespace A: Requirement with its Kind and SkillSelection, Allocation with Required and Target, Schedule, and the older grid base class. That base class exposed GetRows() and the cells and styles fields, and its ConfigureTable took a TableControl.

None of those names exist any more. The library now uses Rostering, with Objective, TermGroup and Calendar. The sibling grid sources have already moved: the requirement grid uses Objective.Scope and Objective.Coupling, and the employee grid uses RowSets as a property and GridBuilder.BuildColumnSet. This file has to follow the same mapping so the three grids stay consistent. The requirement grid's own comment says its row order matches CoverGridSource.BuildCells, so I can't reorder anything.

I'm keeping the RequirementKind and SkillSelector alias names but pointing them at Objective.Scope and Objective.Coupling. Renaming every use site to the new enum names would add churn and nothing else. The requirement-grid file already does it this way. The mapping is the important part and must match that file exactly: ShiftGroup becomes Personal, Shift becomes Global, Period becomes Daily, and Any, Single and Group become Independent, Shared and Exclusive.

Several other parts of the file move too:
- Kind becomes ScopeLevel.
- SkillSelection becomes Mode.
- Both SkillCode and TargetCode move onto Name and ContractIndex respectively.
- Allocations becomes ruleStates.
- Required and Target become Totals and Size.
- GetSkillGroup(...).Names() becomes FindSkillGroup(...).SkillNames().
- The shift lookup now goes through GetShiftType. It returns an Employee2, whose display text comes from Title; the type name is unclear to me, but it carries Code and Title, which is all the label needs.
- The period lookup becomes GetTimePeriod, and the time is formatted through TimeWindow.FormatTime.
- PeriodLimit becomes DescribeArguments.

On the grid-class side, GetRows() turns into the RowSets property. The row sets are now sized from GetMetrics.RowLabelHeight and ColumnLabelHeight rather than the layout's table model and labels. cells and styles become values and cellStyles, and ConfigureTable takes a CellSource, which I still cast to ReadOnlyTable before handing to GridBuilder.ShowColumnPicker. The roster now comes from controller.InitializeLayout(). I want to confirm that call returns the current solution's roster and doesn't reset anything. The same goes for FindSkillGroup: like the old GetSkillGroup, its result is dereferenced directly, and I need to check whether it can return null.

The edge cases carry over unchanged. An unknown single skill falls back to the raw name. Period rows show the bare skill name, while the other two kinds use a "Skill: " prefix. A shift group is assumed to have at least one shift type. The " from ..." suffix on a period is added only when DescribeArguments returns a non-empty string. GetValue still casts the value column to int, which depends on BuildCells always storing a boxed int there. The totals row still covers every term group, including scopes that got no row of their own. TargetTotalCell's loop structure stays as it is; this work changes names only, not the arithmetic.

A test should build a small calendar with one objective of each scope, plus one of a scope that gets no row. It should pin down:
- the row order;
- the exact skill labels for each coupling mode, including the unknown-skill fallback and the unprefixed period form;
- the comma-joined shift codes;
- the period time range, with and without the suffix;
- row numbers that increase from 0 through the totals row;
- the totals row summing every term group.